Issue 69.3: closing part of a position while a linked account is active has no test coverage. When ann is logged in and switches to tess's linked account, the Gold position's close page should get an accepted quote for tess's position. Closing 1 of her 2 contracts should reduce tess's position to 1. Ann's own Gold position must stay untouched. This matters because acting on the wrong account after a switch would close a real position the user never chose. The behaviour needs to be pinned down end to end through the app's container.

Today the close page is tested only for the logged-in user's own account. ClosePositionTests has a helper, OpenTheClosePageFromItsRowAsync. It subscribes to the account's V2 order stream, waits, and then opens the close page from the positions screen's single row. The helper is private, so the account tests cannot reuse it. I want a test in AccountTests that starts from LogInAnnAsync. It places a 1-lot market Gold order for ann on 7001011 and a 2-lot one for tess on 7001031. It then switches account the way a user would: through MenuViewModel's OpenAccountListCommand, picking 7001031 in LinkedAccountsViewModel. After that it opens the close page.

Rather than copy the row-opening and stream-subscribing steps, I will make the helper internal and call it directly, along with that class's Until polling helper. Copying it would let the two paths drift apart. The test waits until the page has a quote with QuoteCurrentStatus Accepted. It then sets QuantityToClose to 1 and runs ClosePositionCommand. The first execution should request a quote for exactly 1, and I assert that quantity and the Accepted status. The second execution confirms the close. Each run gets a 20-second WaitAsync bound so that a hang fails the test instead of stalling it.

The test should then poll until tess's single position has quantity 1, which shows the partial close hit her account. Finally it asserts that ann's position is still quantity 1, which pins down that the close did not go to the logged-in account. The server is stopped in a finally block, as the neighbouring tests do. Whether Until and ClosePositionTests are reachable from here needs a quick check, since Until is used directly as well.